TelopManager has small readability problems. The animator is set back to its hidden state with a bare 0, which hides what that value means. The instantiated telop is reached through a redundant `.gameObject` hop. IsLoading's loop variable has a vague name. The goal is clearer intent with no change in behaviour, so later edits to the telop state values are less error-prone.

When a waiting telop finishes, the manager currently sets the animator integer parameter named by TelopManager.AnimParamaterName to the literal 0. A reader cannot tell that 0 means "hide". I want a named constant, ANIMSTATE_HIDE, so the intent is visible. It must hold 0 so that existing animator controllers, whose transitions probably test for that value, keep working. The constant has to be declared in the class. Any other places that pass raw state numbers to this parameter should be checked and probably moved to named values too.

The instantiated object is already cast to GameObject, so calling `.gameObject` on it again returns the same object. I'll drop that hop and go straight to `.transform`. In IsLoading, renaming `flag` to `isLoading` makes the loop body read naturally. The result is the same: true if any entry is set, false for an empty list. A test should confirm that the hide value is still 0 and that IsLoading gives the same results for empty, all-false and mixed lists.